Two problems need fixing. When the radius geometry value is parsed from input and converted from millimetres to inches, the result is wrong unless the text has exactly the digit layout the code assumes. Separately, repainting the tool picture after a colour reset leaks a Graphics object on every call. Both should be fixed.

Today the radius value in textRgeoT is converted to inches by stripping the dots, parsing the result as an Int32, dividing by 10 and then dividing by 25.4. That only works if the text has exactly one digit after the decimal point. Two decimals give a result ten times too large. A value with no decimal part gives one ten times too small. It can also throw if the string is empty or has other characters. The value is a decimal number, so I will parse it as one with Convert.ToDouble and the nfi format provider, which the file probably already uses for the dot separator, and then divide by 25.4. If the text is not a valid number it will still throw, so that path needs a look. A test should check that inputs with different numbers of decimals give the right inch value.

In the colour-reset code, PictureBoxT_Paint is called with pictureBoxT.CreateGraphics(), and that Graphics is never disposed. I will wrap it in a using block so the handle is released as soon as the paint call returns.